The test database helper's Run method currently accepts Windsor installers mixed in with the per-job instances and handler types. Only the automations tests rely on this, and each of them has to pass the automation domain installer itself. Automation services should be wired in the same way as the other helpdesk domain installers, so callers only supply their fakes and handler types.

Run builds one container scope per job. Each extra argument is registered according to its kind: a Type becomes a scoped component, an IWindsorInstaller is installed, and anything else is registered as an instance under its interfaces. After that the fixed set of domain installers is installed (Users, Notifications, CustomFiltering BaseInstaller, GeneralNotifications), and then the application services are registered as ContainerFactory registers them. The automations tests are the only callers I know of that pass an installer, and they pass AutomationDomainInstaller every time. That extra branch makes the parameter contract looser than it needs to be, and it means the automation wiring differs from how the service builds its container.

I plan to add AutomationDomainInstaller to the fixed installer list and remove the installer branch, so the instances parameter again holds only instances and handler types. I still need to check that installing it in every Run does not clash with other tests. For example, I should confirm it registers nothing that tests already supply as instances, because Windsor rejects duplicate component names. The automations test drops the installer from its services array along with its using directive. A good test is that scheduled automation runs, including the new group-condition cases, still resolve AutomationsRunner without the caller passing an installer. The doc comment also has to stop mentioning installers.